Every System_GroomingConfiguration wrapper reads and writes the same grooming record, namely whichever one was created or retrieved last. Working with two grooming records at once therefore mixes them up. Each wrapper should stay bound to the record it was constructed with, or retrieved for, so edits land on the right object.

The backing EnterpriseManagementObject field, emo, is declared static. The constructor assigns it, and so does the static Retrieve(Guid). Every new wrapper therefore overwrites the record that all earlier wrappers see. The doc comment even says so. Any property accessor that goes through emo probably acts on the most recently loaded record, whichever instance it is called on. With two configurations alive at once, reads come from the wrong one and writes land on the wrong one.

I'll make emo an instance field and update the comment to match. Retrieve is static, so it can't assign an instance field anymore. It fetches the object into a local via SCSMServer.GetObject and passes it to the constructor, which already stores it. I still need to check the rest of the class for other static members that touch emo, since they would now fail to compile. A test should construct two wrappers around different objects and confirm that each one reports its own values and writes only to its own object.